On the start screen, the Start Game button's intro slide-in begins from a point based on the Settings button's position, not its own. It should start one unit to the right of where it rests, as the other buttons do, so the intro looks consistent.

In ShowMovie, each button gets an iTween.MoveFrom over m_time (1.5 s), and Help's starts from an offset of its own localPosition. The comment says Help starts 2 units to the right and More Games 3 units. b_StartGame, though, builds its start vector from b_Setting's localPosition x+1, y and z. This looks like a copy-paste slip. Because it uses Settings' y, Start Game slides in from the Settings row, not in from its own row. The fix is to read b_StartGame.gameObject.transform.localPosition in all three components.

I could hard-code a start vector, but that would break the pattern of offsets relative to each button and would drift if the layout moves. A test should check that, at the start of the tween, Start Game sits at its own resting x+1 with the same y and z. It should also check that it ends where it rests.